The leaf setup code in the hoja component uses one-letter locals. The chosen spline index is h, the Euler angles are n, and the scale vector is x. The last one is confusing because it is read right next to .x and .y components. I want these renamed so the code says what each value is. Behaviour must not change: same random spline pick, same 45° tilt with random spin, same uniform scaling.

Right now Start picks a random index into spline, stores it in the field h, and destroys every other spline. It then takes the survivor's rotation Euler angles into n, sets x to 45, y to 0 and z to a random value, and writes them back through a Quaternion. Finally it sets the local scale's x to a random value between 0.75 and 1, re-reads the scale and copies x into y. The logic is fine. The names are the problem. The worst spot is the Vector3 called x, where lines like "x.y = ... localScale.x" read badly. I'm renaming h to picked, n to euler and x to scale. This is the same kind of clean-up I'm doing elsewhere, such as sinAng becoming alpha in notePad and _text becoming status in EventTriggers.

I'm keeping this a pure rename and not tidying the redundant re-read of localScale or the quaternion round-trip. Folding those together would be reasonable, but it mixes a behaviour-sensitive edit into what should be a mechanical change. h is a private field, so nothing outside the class should depend on its name. Still, I'll search the file for any other uses before renaming. A test should check that exactly one spline survives, that its Euler x is 45 and y is 0, and that its scale has equal x and y between 0.75 and 1.